The transfer info filter screen has no tests for two of its most used outputs: the daily transfer list and the guide's pick-up letter. If a change breaks either one, nobody would know until an operations desk printed the wrong sheet. The daily transfer list must show each hotel's arrivals with operator, adult count and vehicle plate, and carry the note typed on the screen. The English pick-up letter for a chosen guide must list only that guide's transfers, with their guests and English headings. I want both behaviours pinned down through the screen, the way staff actually use it.

The filter form's fetch item, barButtonItem3, does a lot in one handler. It first remembers the report, language and check choices for the kategori in the registry. It then calls GetTransferInfoList with the date range, direction, service, region, flights, operator and vehicle job. After that it narrows the rows by the ticked hotels, by the vehicle choice for types 10, 24 and 29, and by the job's guide, driver and vehicle. Finally it hands the rows to the kategori's report, puts the note in the "Remark" parameter and previews or sends the result. None of this is exercised for kategori 14 or kategori 10, so I am adding two facts next to the existing info-list test in this class.

I want to drive the form rather than call GetTransferInfoList directly. The bugs I care about live in the handler: the guide narrowing, the format and language choice, and the note becoming a parameter. So each test opens the screen with Open(14) or Open(10) inside ReportData.Modal, sets the date edits and the relevant controls, and clicks barButtonItem3. ReportScreen.Previewed captures the report that would be previewed. That gives me the exact XtraReport instance, with its DataSource and parameters, without printing anything. Asserting on rendered pages would be brittle, while the data source and a few labels are what matter.

For the transfer list I book two parties on the same day and the same arrival flight XQ100. The TUI party has two guests at Lara Palace and the FTI party has one guest at Kemer Beach. I put the day's arrivals on one ready job, VAN1, via TransferData.OnVehicle. The report should be a _014_TransferListreport whose rows read (hotel, operator, adults, plate). That means Kemer Beach/FTI/1 and Lara Palace/TUI/2, both on plate "07 VAN1", which is probably the plate the ReadyJob helper gives its vehicle. I upper-case the operator name and sort the tuples so the assertion does not depend on name casing or group order. I type "Havalimanı çıkışı" into NotesmemoEdit1 and expect it verbatim as the Remark parameter, which also checks that the Turkish characters survive.

The pick-up letter is the trickier case because it narrows by guide. I give each hotel its own job, VAN1 for Lara with guide ALI and VAN2 for Kemer with guide VELI. For each job I set GuideId, save it with UpdateTourVehicle, and put that hotel's transfer on it. I choose ALI in searchLookUpEdit7, pick the second format in rdFormatSelection, and set LangbarEditItem1 to "Eng". Only the Lara row should survive. It should come back as a _010_TransfeInfoReportListFormat2 with flight XQ100 and a customer detail whose first name is Ada. Checking TuruxrLabel2 and UcusxrTableCell34 for "ARRIVAL FLIGHT INFORMATION" and "FLIGHT NUMBER" proves that the language choice reached the report's labels, not just the data.

There are edge cases to watch. Kategori 10 takes its flights from the multi-select string, not the lookup, and I leave that empty, so I rely on an empty choice meaning all flights. Both rows are on vehicles, and the vehicle choice applies to type 10, so the default of rdVehicleSelection must keep rows that are on a vehicle. If the test fails there, that default needs a look rather than the test. Departures seven days later are outside the one-day range, so they should not appear in either report.

The fixture helpers these tests rely on are used as if they already exist: TransferData.Travelling and OnVehicle with its optional hotel id, TourData.Guide, ReportScreen.Field and TestSession.Find. I still need to check that OnVehicle accepts the hotel argument and that ReadyJob is reachable from this class. If either is missing, the helpers have to be added alongside these tests.